The overtime form in the EvveRen.Base namespace calls its form-footer clearing and edit-permission bar helpers through EvveRen.Common.Commonality. It should use the Commonality helpers that live in its own Base namespace, so the form builds and behaves the same as the other Base forms.

FrmOvertime does two things with shared helpers. During setup, once CurrencyOvertime is bound, it clears the form footer with Commonality.ClearFoot(this). When PMModules.Censor.License denies Edit on ModuleIdEnum.Overtime, it calls Commonality.ProcessPopedomEditBar(this). Both calls are fully qualified to EvveRen.Common. The EvveRen.Common namespace is being filled with other shared types, such as ControlSetting, FormFind and CommonSource, and none of them is a Commonality class. So these helpers probably belong to EvveRen.Base, the same namespace as this form. I still need to check that EvveRen.Base.Commonality really defines both methods with a Form-compatible parameter.

I'll keep the full qualification and just change it to EvveRen.Base. A bare Commonality would also resolve from inside the namespace, and it would not become ambiguous if some other Commonality shows up through a using directive. The license check and the allowEdit flow stay exactly as they are. Other Base forms probably have the same calls and need the same fix, so I should search the project for EvveRen.Common.Commonality. To test it, confirm the form compiles, that the footer is cleared on load, and that the edit bar is restricted when Edit permission is missing.